Several DBAdmin tests build a multi-part catalogue file by hand. Each one creates the SMAP stream, adds the Length property and its variants, generates the file, and sometimes imports it. The copies differ slightly in branch, GUIDs, values and version, which makes the tests harder to read and easy to get out of step. The tests should share one way of making and registering such fixtures, and keep checking the same behaviour.

Today P5_GenerateWritesTheSelectedParts builds a "Pins" multi stream inline. It uses LenGuid as the property GUID and values 10 and 12, calls CadServer.CADMan.GeneratePart, then Import_STD. The category-jobs tests have a private RegisterTable helper that does the same with "p-len" and values 10·i, and another test repeats it with Version = 2 and no Format. I want to lift this onto TestCatalogue in two steps. MakeMultiPart only generates the file, taking a version so the version-2 caller fits. RegisterMultiPart also imports the file and returns the expected Name_i.prt paths. Keeping the two apart matters because the version-2 test inserts its own documents rows and must not import.

Moving P5 onto the shared helper changes its data. The property GUID becomes "p-len" and the second variant's Length becomes 20 instead of 12. The assertion therefore has to look for "Value.1.p-len=20" in pins[1], not a path it builds itself. LenGuid may still be used elsewhere in this file, so that needs a look before anything is dropped. The version-2 caller will now get Format = FreeForm, which is probably harmless. The test should still pin down that both selected parts end up GENERATED, that the second file holds the second variant's value, and that the CAD application is closed afterwards.